The player's channel panel does nothing useful today. Pressing one of the twelve channel buttons neither highlights it nor starts a stream. Switching banks does not reload their captions from Config.ini. Holding the volume up or down buttons leaves the volume unchanged. The stream reconnect timer and the label that should reopen the hidden panel do nothing either. I want a channel click to mark that channel and play its address, using the HAM list in the two HAM banks. Bank 2 should only select the relay station. Volume should step while a button is held.

Right now the form keeps state for all of this but nothing acts on it. There are ButtonRam, ChannelRam, BankRam, ProgressValue, the Button15_Mouse and Button16_Mouse flags that MouseDown and MouseUp set to "dw" and "up", the Connect counter, and the lines9 recording list. No click handler exists for Button1 to Button12. Nothing reacts to Timer2 or ConnectStream ticking, and Label12 has no click handler. The other StartForm parts are being wired up at the same time: Load gets its Handles clause and loads the config, and lines and lines10 are declared. The channel and timer logic is the piece still missing.

Config.ini lays each bank out as 24 lines, a caption followed by an address for each of the twelve channels. For Bank N, channel k's caption is therefore at (N-1)*24 + (k-1)*2 and its address is one line after. The HAM lists in lines9 use three lines per channel and 36 per bank, with the address on the second line of each triple. I want one routine that fills the twelve captions from Button13's text. It should quietly do nothing when the text does not begin with "Bank ", so the HAM banks keep captions set by whoever selects them. It should be reachable from the other forms, which probably switch banks, but I still need to check who calls it.

For the click I prefer a single handler bound to all twelve buttons over twelve near-copies. The channel number comes from the button name, Mid(sender.Name, 7), which only holds as long as the names stay "ButtonN". The handler first clears every marker, meaning the image, the LimeGreen back colour and Button13's image, and restoring UseVisualStyleBackColor so the buttons look normal again. It then marks the sender and records its caption in ButtonRam. Bank 2 stops at that point, because there the click only chooses the relay station and GroupBox4 takes over. Otherwise it sets BankRam to 8 or 9 for HAM-1 or HAM-2, or to the bank number, then clears the VLC playlist, adds the address and plays it.

For volume, the Timer2 tick steps ProgressValue by 2 while either button is held. I clamp it to ProgressBar1's Minimum and Maximum so setting the bar's Value cannot throw at the ends. The plugin volume and the bar are pushed only while a button is down, so an idle tick does not overwrite a volume set some other way. ConnectStream is meant as a one-shot retry: it counts the attempt, disables itself and calls play again. Label12 simply makes GroupBox1 visible again. I also add a small helper that downloads an image from a URL and returns Nothing on any failure, so a camera picture that is unreachable cannot bring the form down.

Some edge cases. A Button13 text like "Bank x" would make CInt throw, but Button13 only ever carries the labels the code itself sets. A short Config.ini would make lines(...) throw inside Bank, so the sample config has to hold the full seven banks. HAM texts skip Bank entirely, which is intended.

Tests run on the sample config through the new harness. They should check the following. Clicking Button3 in Bank 1 marks only that button LimeGreen and queues the address that follows its caption. In HAM-2 the address comes from the second 36-line block of lines9, and BankRam becomes 9. In Bank 2 a click sets ButtonRam but leaves ChannelRam and the playlist unchanged. Holding volume up stops at the bar's maximum, and holding down stops at its minimum. Clicking Label12 shows GroupBox1.